The public event delegates across the hatch, egg, bag, task and reward data classes all carry a misspelled suffix, "Notity" instead of "Notify". Renaming them to the correct spelling matters because the typo is baked into the public API that every subscriber has to type.

In HatchGridData the public delegate OnChangeGridStateNotity fires from the GridState setter. When an egg is attached, the class hooks SetInfoTimeLeft onto the egg's OnHatchCountDownNotity and OnFinishHatchNotity, so the saved time left tracks the countdown. The only problem is the spelling. It repeats across DragonEggData, HatchRoomData, TaskData, BagEggData, DiamondRewardBagData, GoldStrategistDataMgr, HatchBagDataMgr and EggToDragonDataMgr. Fixing just this file would leave the subscriptions here pointing at names that no longer exist, so I rename every declaration and every subscriber in the same pass. HatchGrid's -=/+= pairs and the DiamondTimes hookup also need updating.

I'll do a plain rename rather than keep old aliases, since these are fields and not members that need a compatibility shim. buyingData.m_OnClickNotity has the same typo but belongs to another type. I'll check separately whether that rename is in scope. Behaviour shouldn't change, so a compile plus a quick hatch flow is enough to confirm the save's time-left still updates.